In the code that builds the filtered query and binds its parameters, every "was this filter omitted?" check and every "is the minimum net total zero?" check is wrapped in conversions that do nothing. The checks are repeated for three statements and are hard to read or compare against the nearby comments. Rewrite these checks in their plain form. Behaviour must not change: which filters are added to the SQL, which values are bound, and the order they are bound in must all stay exactly as they are. Do not change how a zero minimum net total is treated as part of this work.

The parameter-binding method handles statement cases 0, 1 and 2 the same way. For each of seven filters it reads a flag from parms[0] through parms[6]. If the flag is zero, it binds the matching value from parms[7] through parms[13] at the next position. Each flag is read as (short)(Convert.ToInt16(((short) parms[n]))). The innermost cast unboxes the object to a short. Convert.ToInt16 of a short gives back the same short, and the outer cast is then a no-op. So the expression is just the unboxed short with two extra wrappers, repeated twenty-one times.

The where-string builders have the same kind of noise. Three times the minimum net total check is written ! (Convert.ToDecimal(0)==AV12cCFERecTotalNeto). AV12cCFERecTotalNeto is probably a decimal, since its bound value is cast to decimal from parms[13]. If so, comparing it with the literal 0 already converts the int to decimal implicitly, so the explicit Convert.ToDecimal call adds nothing. Writing 0==AV12cCFERecTotalNeto gives the same comparison. A value such as 0.00 still compares equal to zero, just as it does now.

I could pull the flag test into a small helper, or loop over the seven flag and value pairs. I am not doing that. Each binding uses a different cast (long, short, string, long, long, string, decimal), and the three cases are kept as parallel blocks. A loop would hide the per-position types, and the ordering rule in the comment is exactly what a reader needs to check. Keeping the structure and only removing the redundant wrappers keeps each block easy to compare line by line with its where-string builder. Those builders set GXv_int3[5], GXv_int5[5] and so on to 1 when a filter is dropped.

I need to confirm there are no behaviour edge cases. If a flag were ever boxed as something other than a short, the current code already fails at the inner (short) unbox before Convert runs. (short)parms[n] fails the same way, so exceptions do not change. The zero-total rule stays exactly as it is: a zero minimum still leaves the filter out, and any nonzero minimum, including a negative one, still adds [CFERecTotalNeto] >= @AV12cCFERecTotalNeto. I am deliberately not touching that rule here.

Nothing else needs to change. The flag arrays, the SQL fragments, and the order of SetParameter calls all stay as they are. I should still check that the three where-string builders and the three binding cases keep matching indices after the edit, because a typo in any of the twenty-one flag checks would shift every later positional parameter.

A test should pin down the binding for several flag combinations. With no filters omitted, all seven values are bound in order. With one middle filter omitted, for example the string at parms[9], later values move up one position and nothing is bound in that slot. With all filters omitted, nothing is bound. For the net total it should check that zero, including 0.00, leaves the condition out of the SQL, while a positive and a negative minimum each add it. Those results should match the current code's output exactly.